Every tree node allocates its own pair of Tahoma 8.25 fonts, even though every node uses identical settings. In large album and folder trees this wastes GDI handles and memory. Nodes should share one pair of fonts and look exactly the same as before.

At the moment the node class declares fontGroupFoldeNode and fontFoldeNode as instance field initializers. Each construction therefore creates two new Font objects, all Tahoma 8.25 Regular in points with charset 204. These fonts are never changed per node; InitColorAndFonts just assigns them. So with thousands of nodes we hold thousands of identical GDI font handles. The same pattern repeats in AlbumNode and in the other node class, whose comment even says each node creates its own two Font objects.

I'll make the fields static so the fonts are built once per class. A static initializer still runs before any instance constructor, so the comment saying the fonts already exist when InitColorAndFonts assigns them stays true. I'll update the font comment in each of the two classes that have one. Because the fonts are now shared, nothing may dispose them per node. I need to check that no node code calls Dispose on these fields or changes them. A test should confirm that two nodes return the same Font reference and that the visible style is unchanged.